The XML doc comments in the preset configuration class and its neighbouring device and saver classes run far past the width the rest of the code keeps to. Some summaries are also squeezed onto one line with their tags. They are hard to read in a side-by-side review or a narrow editor, and they look different from one file to the next. I want every doc comment rewrapped to one consistent width, with the summary tags on their own lines. The wording must stay exactly as it is, and no code behaviour should change.

Today the doc comments in PresetConfiguration come in two shapes. Some are one-line summaries with the opening and closing summary tags on the same line as the text, as on the HeadbandConfigType_version_2 enum, SaveConfig, GetPacketTagger and GetPacketControlPoint. Others are multi-line blocks whose lines run well past any sensible width. The slot maps on defaultConfigBand, defaultConfigTag and defaultConfigCP are the worst cases, each line carrying a long run of slot numbers and names. The class summary and the GetPacketHeadband summary also overflow. The same pattern appears in Tagger, ControlPoint, HeadBand and the Saver class.

The problem is not behaviour but readability and consistency. Nothing enforces a comment width, so each summary was written at whatever length was handy. The one-line form with inline tags mixes two styles inside the same file. I want one rule everywhere: the summary tag on its own line, the text wrapped at a fixed width, and the closing tag on its own line.

I could leave the short one-liners alone and only wrap the long blocks, since most of the one-liners fit within the width. I would rather expand them too. Otherwise the file keeps two summary styles, and the next edit to a one-liner would reintroduce the question. I could also rephrase the slot lists into tables or per-slot remarks, but that changes content and invites mistakes in the slot numbering, which documents the radio packet layout. So I rewrap only and keep every word, number and range, such as "4–5", "6–8", "2 and more: shots a burst" and the byte ranges in the config summaries, exactly as written.

The edge cases are in the wrapping itself. A line break can separate a slot number from its name, as in "19" at one line end and "pause delay" at the next start. That is acceptable as long as the text reads the same when joined, but I need to check that no number or bracketed index gets split or duplicated. The en dashes and byte-index brackets like "[22]" must survive unchanged. I do not touch the code lines themselves. The default config array initialisers stay on their long single lines, because reflowing data is a different decision with its own risk of a dropped element.

Beyond this class, the same rewrap applies to the Tagger, ControlPoint and HeadBand config summaries, HeadBand's SeeTaggers, Off, Delete and OldRevision comments, and the Saver methods. Further files probably need the same treatment so the rule holds across the project. I still need to check that no other tooling, such as a generated-docs step, depends on the current line layout.

There is little for a test to pin down because nothing executable changes. The check is that the project still compiles with the XML documentation well-formed, and that the packet builders give identical output. That means GetPacketHeadband, GetPacketTagger and GetPacketControlPoint should return the same bytes for a fixed preset before and after. Comparing the comment text with whitespace collapsed should also show no wording difference.